The Grid in the game page's layout code that holds the restart, next and previous touch buttons is stored in a local called `bottone`, which in Italian means a single button. That misleads anyone reading the code, who expects one control rather than a container of several. The container should have a name that says it is a button bar, with the layout and behaviour left exactly as they are.

The page builds a Grid with a semi-transparent light teal background, fill-and-expand options and 5-unit padding. It puts the Grid in row 1 of grdOuter, adds TouchRestart, TouchNext and TouchPrev to it, and then adds it to grdOuter. The local is named `bottone` ("button"), yet it is a panel of buttons, and nearby there is a real Button, btnNome. Someone skimming could easily mix up which of the two is the clickable control. `bottoniera` ("button panel") matches what the object is, and the Italian naming fits the rest of the file (AzzeraPartita, tap_livello).

This is only a rename. The variable is local, so the only uses to update are the declaration, the Grid.SetRow call, the three Children.Add calls and the final add to grdOuter. No other file can refer to it. I keep the constructor properties, the row index and the order of the children the same, so nothing changes at run time. That rules out also touching the swapped-looking PressedImage/NormalImage values or the child placement in the same edit. Those belong in a separate change if they are wrong. No new test is needed. A build that compiles, with the bar still showing its three buttons in row 1, is enough to check it.